The manual-aperture automation wrapper is out of step with the core interfaces it sits on. Setting the shape to Ellipse writes the EllipseAmp variant into the core aperture, and reading it back folds both ellipse variants into Ellipse. Now that the core probably no longer uses that variant, this mapping is wrong. Automation clients should get a plain one-to-one mapping: Ellipse stores Ellipse and reads back as Ellipse, and everything else is Rectangle. The trunk lookups for the result engine, data-source trunk and framebuffer should keep resolving to the same interface names.

The constructor gets three things from the trunk: the result engine, the data-source trunk, and the framebuffer from that data-source trunk. It builds each key by calling ToString on an enum member, and it throws AutomationCoreCorruptionException with the same string when a lookup fails. The shape property treats both ApertureShape.Ellipse and ApertureShape.EllipseAmp as AApertureShape.Ellipse. Its setter always writes EllipseAmp for Ellipse, and comments explain that asymmetry. The other automation wrappers are moving to renamed interface members, for example EnergySource.NONE and EnergyUnitBase.Energy/Power. So the aperture mapping probably has to match a core ApertureShape that now treats Ellipse as the single ellipse shape. I still need to check whether EllipseAmp survives anywhere, because if it does, an aperture stored that way would now read back as Rectangle.

For the keys I will switch to nameof on the same enum members. For a plain enum member, nameof gives the same text that ToString does, so the keys sent to GetInterfaceX and the exception messages stay the same. nameof is also checked at compile time, and it matches how AutomationFrameBuffer, AutomationPowerEnergy and the settings wrapper are being changed. I am not adding any fallback for the old variant. Keeping a dual mapping would just bring back the asymmetry that the removed comments had to explain.

For the shape, the getter returns Ellipse only when the core shape is Ellipse and returns Rectangle otherwise. The setter writes Ellipse or Rectangle directly, so a round trip is exact. The stale comments go too. Tests should cover four things. Setting Ellipse should leave Aperture.Shape as ApertureShape.Ellipse and read back as Ellipse. Rectangle should round-trip the same way. Any other core shape should read as Rectangle. Finally, each missing trunk interface should make the constructor throw AutomationCoreCorruptionException whose message is the interface name.